The deserialization constructor for pen data builds its page address array in a local called `pages2`. The name says nothing about what the array holds. I want it renamed so a reader can tell at a glance that it holds the parsed page addresses, with no change in behavior.

The constructor reads `penDataId`, then reads `pages` as a string array. It builds one `PageAddress` per string, puts them in a local `pages2`, and assigns that to `this.pageIDs`. The only problem is the name. `pages2` reads like a leftover copy of `pages`, not the converted form. I am renaming it to `pageAddresses`, which matches the element type. I am not assigning straight into `this.pageIDs` inside the loop. That would change the structure for no gain, and it would mix a pure rename with a rewrite. This is part of a wider naming tidy-up, and the other pieces stay just as narrow.

The local is confined to this block, so nothing outside the method needs to change. The serialized field names `pages`, `penDataId` and `penid` stay exactly as they are, so existing saved data still reads. No new test is needed. A round-trip serialize/deserialize check would confirm that `pageIDs` still comes back with the same addresses in the same order.